When an incident is opened for preview from the home list, edited and saved, the list behind it still shows the old details (such as the infraction names) until the user refreshes by hand. The list should show the saved edit as soon as the user comes back from the preview.

The fragment opens the incident preview with a plain StartActivity, carrying the incident list and the forPreview extra. Nothing is returned when the preview closes, so the fragment never learns that an edit was saved and keeps its stale list. The edit path already reports changes through DisciplineFragment.INCIDENT_UPDATES in the result data. That suggests the fix: start the preview with StartActivityForResult using AddEditIncidentBase.INCIDENT_PREVIEW_REQUEST. Then override OnActivityResult and call GetSubmitedIncidents when that flag is true. Reloading on every resume would be simpler but would refetch even when nothing changed.

I check for null data and null Extras, because backing out of the preview probably returns no intent. I don't filter on requestCode or resultCode; the flag alone decides whether to reload. I still need to confirm that the preview passes the edit activity's result through. Alongside this, the preview rebinding now replaces actions, staff, places and comment even when they are empty, and action dates are carried over. A test should return to the home list after saving and check that txtIncidentName shows the new infraction without a manual refresh.